The compiled EF Core model for the work-form value entities still looks up auto-property backing fields such as `<Uuid>k__BackingField`, `<Snapshot>k__BackingField`, `<DataDoubleValues>k__BackingField` and `<Value>k__BackingField`. The entity classes now use explicit private fields instead. Because of that, `GetField` returns null for these members and the field-mapped properties and navigations are no longer wired to real fields. Every compiled-model file needs to point at the fields that actually exist on `WorkFormDataValue`, `WorkFormNativeData` and the typed data classes. Model building and materialization should then work again for the double-valued types and their siblings.

Right now the compiled model registers `Uuid` on `WorkFormDataValue`, the `Snapshot` navigation, the inverse `DataDoubleValues` collection on `WorkFormNativeData`, and the `Value` navigation on `WorkFormDataDouble`. Each one passes a `fieldInfo` found by reflection under the compiler-generated `<Name>k__BackingField` name, and each uses `PropertyAccessMode.Field`. With Field access mode, EF reads and writes straight through that FieldInfo. Once the entities switched to explicit private fields, those lookups find nothing. The result is either a model validation failure or members that are never populated.

The fix is to use the declared field names. On `WorkFormDataValue` these are `uuid` and `snapshot`, on `WorkFormNativeData` it is `dataDoubleValues`, and on `WorkFormDataDouble` it is `value`. The binding flags stay as they are (NonPublic, Instance, DeclaredOnly), because the new fields are private instance fields declared directly on each type. One alternative is to drop `fieldInfo` and rely on the property with a different access mode. That would change EF's access semantics, and it would bypass whatever logic the explicit fields were introduced to support, so I keep Field access and correct only the names. Regenerating the compiled model is another option, but the surrounding hand-written comment about the inverse collection suggests this file has local edits, so I edit it directly.

The same rename has to happen across the sibling files. The long variant needs `uuid`, `snapshot` and `dataLongValues`. The string variant needs `dataStringValues`, and it uses `PropertyAccessMode.PreferProperty` on its navigations, which I leave alone. The EAV model follows its own `_uuid` / `_value` convention on `EavValue<long>` and `EavLong`. Because `DeclaredOnly` is in the flags, the inherited `uuid` and `snapshot` are looked up on `WorkFormDataValue` itself and not on the derived class, and that is correct only if the fields really are declared there. I still need to check that in the entity sources, and also check whether `Value` is declared on `WorkFormDataDouble` rather than on a base type.

A test should build the compiled model and assert that every property and navigation with Field access has a non-null `FieldInfo`. It should also round-trip a `WorkFormDataDouble` with its snapshot and value through a context to confirm that `Uuid`, `Snapshot` and `DataDoubleValues` are written and materialized through the new fields.